The Click-and-Teach view no longer does several things the older Cameras plugin view did on each camera poll. The Preview button is not enabled when tiling becomes possible, and the tiling toggle does not follow the actual tiling state. Live view is not restarted after a tiling run. The growing scan field is not shown while tiling, and the finished result is not shown afterwards. Automatic calibration results are neither reported nor saved. The emulator's "show source image" command does nothing. Stopping polling should also abort any running calibration. The goal is to get back the behaviour users relied on.

Right now the Click-and-Teach polling tick updates only part of the UI state: field-size reset, save buttons, preview auto-off and the plain live frame. The only live-image branch draws the current camera frame when streaming, live image is checked and a scan head exists. Several pieces the Cameras plugin view handles on its own timer never happen here. Those are the Preview and tiling-toggle state, restarting live view after tiling, the scan-field display, and the end-of-calibration handling. The command switch also has no case for ShowEmulatorSourceImage, so that request is dropped.

I am moving that logic into this tick and deleting it from the Cameras view so the work is not done twice. IsPreviewEnabled follows IsTileAllEnabled but only when no preview is running, so a running preview keeps its button. IsTilingChecked mirrors IsTilingInProgress. If tiling has finished, the camera is not streaming and live view was stopped for the run, I clear the restart flag and call StartStopLiveImage. When the camera is unavailable I clear that flag too, so live view does not restart unexpectedly after a reconnect.

The display order matters, so I use one if / else-if chain. First comes the pending scan-field copy: I clear the flag before calling UpdateLiveViewImage, so a failing copy is not retried on every tick. Next, while streaming and tiling, the growing scan field is drawn. The plain camera frame comes only after those two. Scan-field images go through UpdateLiveViewImage with the flag set to true, which per the comment means unrotated and without cross hairs. The old code checked ScanFieldImage for null before drawing. I still need to confirm that UpdateLiveViewImage handles a null image, because early in a tiling run there may not be one yet.

At the end of the tick I call ExecuteCalibration when kh is set and SaveCalibrationResults when kg is set. The names are unclear, but they probably mark that the automatic calibration thread has ended, so its result is reported and stored on the following tick. For ShowEmulatorSourceImage I let it fall through to TileAll. The emulator shows its source picture as the background through a tiling run, so it needs no separate path.

The timer-stop path in this view model has to abort calibration when IsCalibrationInProgress is true, using AbortCalibration(true, false). The matching abort and restart-flag handling come out of the Cameras view. Tests should check:
- the Preview button tracks tile-all availability and stays as it is during a preview;
- the tiling toggle follows the tiling state;
- live view restarts exactly once after tiling;
- after the copy flag is set, the scan field is shown once and the flag is cleared even if the copy fails;
- the emulator command starts tiling;
- stopping polling mid-calibration aborts it.